Several plug-in classes reach the global service container through the partial name `Services.ServiceContainer`. Inside the `SyreVan.Grids...` namespaces that name can now bind to the wrong `Services` namespace, so the build breaks or becomes ambiguous. These call sites should resolve to the intended container again, with no change in runtime behaviour.

In the workspace plug-in, the settings refresh sets `ShowSymbols` and `SpellCheck` on `SymbolTextBox`. It then asks `Services.ServiceContainer.GlobalInstance` whether any `IGridTelemetryService` is registered. If one is, it pushes the user's speech settings via `UpdateSpeakAsYouTypeSettings`. The name `Services` is resolved by walking outward from `SyreVan.Grids.Grid3.Modules.GridViewer.PlugIns.Framework.Workspace`. Any `Services` namespace nested closer than `SyreVan` is found first. Probably such a namespace now exists in the project, so the partial name no longer reaches `SyreVan.Services`.

I'll write `SyreVan.Services.ServiceContainer` at both spots. That matches how other code (computer control, licencing, calculator) refers to the container. A `using` directive or an alias would also work, but adding one to every affected file is noisier and could clash with names already imported. The relative `Storage.Services.Telemetry` reference still needs a look in case it hits the same problem. The real check is that the solution compiles. Behaviour should stay the same: the telemetry update still fires only when the service is registered.